When events are nested in the logger, ending the inner event currently reports the outer event's elapsed time, and ending the outer event reports the inner one. Each EndEvent call should report the time of the event it actually closes.

Right now EndEvent checks _stopWatch first and only falls back to _innerStopWatch when the outer one is not running. With nested events both are running when the inner event ends. That first EndEvent therefore stops and resets the outer stopwatch and reports its time. The second EndEvent, meant for the outer event, then picks up the inner stopwatch. The comment even describes this inverted behaviour. Nesting is last-in, first-out, so the first end always belongs to the inner event.

The fix is to swap the precedence: stop _innerStopWatch when it is running, otherwise _stopWatch, and keep the final fallback branch as it is. I also update the comment to match. With a single, non-nested event, presumably only _stopWatch is running, so that path behaves the same. I should still check how StartEvent decides which stopwatch to start, to make sure that holds. A test should nest two events with distinguishable durations. It should assert that the first EndEvent reports the shorter, inner time and the second reports the longer, outer time.